The result and certification-decision page reads its selected session and selected application from page parameters and keeps them in locals named `oSecili` and `basSecili`. These abbreviated names are hard to read next to the page's other short locals, such as `oSec` and `bas`. `oSecili` also puts the noun before the adjective, while other pages now use clearer names like `yeterlilikId` or `bekleyenKalemler`. The names should read clearly as "selected session" and "selected application". Page behaviour, queries and rendering must stay exactly the same. This is a naming-consistency cleanup alongside similar renames on other pages.

Right now `Ciz` computes two longs at the top. One is taken from the "oturum" parameter when it is numeric, otherwise 0. The other is taken from the "basvuru" parameter, and failing that falls back to `b.Id` when `b.Varlik` is "basvuru", otherwise 0. These two values drive the rest of the page. They set the preselected value in the session dropdown, choose which query fills `basvurular`, and force the selected application into the list when it is missing. They also choose the highlighted row colour ("mavi"), decide whether the detail card is added, and pick the subtitle text.

The problem is only readability. `oSecili` and `basSecili` sit beside `oSec` (the selection control), `bas` (the start date) and `basvurular` (the list of application ids). A reader can easily confuse `bas` the date with `basSecili` the application. The prefix-then-adjective order also makes the names hard to scan. Other pages are getting the same treatment, for example `yetKimlik` becoming `yeterlilikId` and `bekl` becoming `bekleyenKalemler`. So I want names that state the role fully: `seciliOturum` and `seciliBasvuru`.

I considered renaming `oSec`, `bas` and `bit` as well. The date locals already match names used elsewhere, and `oSec` is a UI control with a width set on it, so I leave those alone and keep the change tight. I also considered making the names id-suffixed like `yeterlilikId`. However, "secili" plus the entity noun reads naturally here and matches the "selected" meaning, which matters because the value is 0 when nothing is selected.

Every use has to move together, or the build breaks and nothing is hidden. The uses are the dropdown's preselected argument and the condition that chooses the `basvurular` query, including the parameter passed to the `oturum_id = ?` query. They also include the insert-at-front guard, the row-colour lambda, the `FirstOrDefault` used for the detail card, and the `AltBaslik` ternary. The lambdas capture the local, so renaming the local renames the capture too. I need to check that no other local in `Ciz` already uses either new name, especially inside the row loop between the list build and the table. The names must not shadow or clash there.

The edge cases stay where they are. A non-numeric "oturum" still yields 0 and falls back to the date-range query. A selected application outside the filter is still prepended. When `b.Varlik` is "basvuru" with a null `Id`, the fallback still resolves to 0. I keep the expressions character-for-character apart from the identifiers, so none of these cases shift.

A test should pin the observable behaviour rather than the names. With an "oturum" parameter set, the subtitle is the session's display name and the session-scoped query runs. Without it, the subtitle shows the date range. With a "basvuru" parameter, that row is highlighted and the detail card appears, even if the application falls outside the date filter. Snapshot comparisons of the rendered page taken before and after the rename should match exactly.